The Job 24 test checks that the ambush sends two orks past x = 100 once the player enters it. It never checks that those orks are awake. Spawned orks that sat idle would still pass. The test should also require that the wave orks are active, like the marker ork.

Right now EnemiesAppearFindThePlayerAndStrike asserts that the marker-spawned ork has a status tagged "ai", through rulesMixin.HasStatusWithTag("ai"). After RunTo(game, player, 99f), though, it only counts CombatData objects named "orkBoy" with transform.position.x > 100f and waits, for up to 5, until there are exactly 2. So an ambush that places orks but never gives them their AI status would still go green. The guarantee I want is that the wave orks are awake in the same way the marker's ork is.

The smallest fix is to add the same HasStatusWithTag("ai") condition to the count predicate inside RunUntil. That reuses the check the test already trusts, and it also lets the status arrive a few frames after the spawn, not only at the instant the orks appear. I would rather do this than write a separate loop over the orks afterwards. With the condition inside the count, the run only passes when exactly two awake orks stand past 100. I also want to reword the test's header comment so it states this expectation.